The uninstall-string parser uses compile-time regex generation. That ties the project to a toolchain and target that support it, and we want the project to build without that feature. MSI uninstall strings must still be recognised exactly as they are today.

UninstallCommandParser is a partial class only so it can host a GeneratedRegex method, MsiPattern. That attribute depends on the regex source generator, which probably is not available for the target or build setup the project is moving to. The other changes that go with this, such as the project's target framework, still need a look. Once the pattern is matched through the static Regex.Match, the class no longer needs to be partial. The static Regex.Match also uses the framework's internal cache, so a cached instance field is not needed for the few entries we scan.

The pattern text and RegexOptions.IgnoreCase must stay character-for-character the same, so behaviour does not drift. A test should pin several cases: a quoted and an unquoted msiexec path; both /X and /I, each mapping to a removal with IsMsi true and the product code captured in the code group; and lowercase hex in the product code. It should also confirm that a plain executable string still falls through to the non-MSI branch with its arguments trimmed.